The report actions that name the shell as their owner do not end up as items on the shell's ribbon, even though they are registered and carry the shell's view id. Users therefore cannot reach those reports from the main ribbon. The wanted outcome is that every report action the shell owns appears on its ribbon: 41 items in total. We also want an automated check that pins this count and that also runs on Mono, where ShellViewModel and the module's full assembly scan cannot be loaded.

The report view actions all derive from ReportViewRequestActionBase<TReportViewModel>, which today implements DirectActionBase plus the bare IRibbonAction. The shell's ribbon is built by RibbonBuilderService from the actions its view id owns, and those actions still do not show up. The likely cause is that the builder only turns actions of a concrete kind, such as IButtonAction, into ribbon items, and quietly skips a plain IRibbonAction. I still need to confirm that in the builder. If it holds, the narrow fix is to have the base class implement IButtonAction. That keeps the attributes and the privilege and edition checks as they are, and lets the concrete actions through unchanged. Widening the builder to accept any IRibbonAction would affect every module's ribbon, which is a larger and riskier change than this one base class needs.

The harder part is testing it. The existing step test already works around Mono by catching ReflectionTypeLoadException and keeping the non-null types. I want the same trick for the Reports assembly, so I'll pull it into a helper, LoadableTypes, which filters by namespace. The step test compares the namespace exactly. The new test needs the actions namespace and everything below it, such as Actions.Shell.Reports, so the helper uses StartsWith. That slightly widens the step test, because strategies in sub-namespaces of IStartRoutineStrategy's namespace would now count too. The abstract filter and the enum comparison should still keep it honest, but I'll check that no nested namespace holds extra strategies.

I can't simply register ReportsModule, because its assembly scan meets WPF types Mono can't load. So the test copies what the module does. It registers each loadable, non-abstract, non-interface IRibbonAction in the actions namespace as IRibbonAction. It attaches the metadata the module would compute, by invoking the private instance method GetMetaDataForRibbonAction through reflection. That ties the test to a private name, but it is better than duplicating the attribute-reading logic and letting the two drift apart. The container also needs InterfaceMetadataRegistrationSource for the metadata, and AnyConcreteTypeNotAlreadyRegisteredSource limited to the RibbonBuilderService assembly. The services the actions and builder depend on are mocked with Castle proxies: IUsageLog, IClientEventBroker, ISecurityProvider answering true, IProductEditionProvider answering Editions.PLATINUM, and ICurrentProjectInformationProvider. The permissive security and edition answers mean no action is hidden by a check.

The owner is another problem, because ShellViewModel itself can't be instantiated under Mono. A small private ShellOwner class carrying [ViewId(ViewIdReference.ShellViewModelViewId)] stands for it when calling BuildRibbon with a fresh RibbonActionStateContext. That only proves anything if the real shell uses the same id. So the test looks up ShellViewModel by assembly-qualified name with Type.GetType and asserts that its ViewIdAttribute equals the constant. Reading the attribute should not need its WPF members loaded.

The main assertion is that the built ribbon has exactly 41 RibbonItems. That number should equal the count of shell-owned actions, so the test fails if the base class slips back to plain IRibbonAction, or if an action loses its shell ownership.

In the base class file, the using for Ribbon.Interfaces is probably no longer needed once the class stops naming IRibbonAction, so I'll drop it. The test file gains the usings for the new Autofac source, the attributes, the ribbon context, interfaces and services, providers, modules, feature toggling, reports, security and usage reporting.